Classic (non-FitPro) bands connect, but the app reads almost nothing they send. Their day, run and sleep records, battery level, link/model details, stride calibration and running speed and cadence measurements never reach the sync store or the listeners. A daily sync on a classic band does nothing but log that it is unsupported. Classic band users should sync like wearable users: days land in the store or the daily request, runs and sleep reach the callbacks, and a bad record fails its request instead of stalling it. A translation client set on the service should also see everything.

Today `OnBytesReceivedFromDevice` returns early when a wearable protocol is attached. Otherwise it hands the raw classic packet to whichever `BluetoothCommunication` sits at the head of `communicationQueue`, and nothing else reads it. The service already has a `translationClient`, which `NotifyFirmwareRevision` forwards to, and it has notify methods for run data, firmware and settings. But nothing turns a classic packet into a `DailyData`, `SleepData` or battery reading, so the service only sees that bytes arrived. On the daily side, `GetDailyDataCommunication` finishes at once when there is no wearable connection. A classic band's days can never be requested.

A static `Bluetooth.TranslateBluetoothData` is being added. It takes the characteristic UUID, the bytes and a `BluetoothTranslationClient` and parses the standard characteristics and the classic transfer packets. The natural client is the service itself. So I make `FitnessBandService` implement `BluetoothTranslationClient` and call the translator from `OnBytesReceivedFromDevice`, after the wearable check and before the queue head gets the bytes. That order matters. The daily request finishes when it sees `GET_DATA_END`, and translating first means any day parsed from a packet has been delivered before the head reacts to that same packet. I could have parsed inside each communication class. But then every request would duplicate header parsing, and packets that arrive with no request pending, such as battery or RSC notifications, would be lost.

Routing is the main design choice. A parsed day should go to the `GetDailyDataCommunication` at the head if there is one, so I make its `Deliver` public and call it. It already knows how to handle today's data. If no daily request is pending, the day goes to `callbacks.DailyDataReceived`. Sleep and run go to the existing callbacks. Bad run and bad sleep records should fail the request that asked for them. `finishActions` keeps a pair of actions per communication, and the second is probably the failure path. A generic `BadDataFor<T>` checks that the head is of the expected type and runs that action only if present. That way a stray bad packet cannot fail an unrelated request. Link command and calibration data update `linkCommandData`, `walkStride` and `runStride`. RSC measurements go to `rscListeners`, and battery level now also reaches the translation client.

Every notification is then passed on to the external translation client. A small `Forward` helper copies `translationClient` to a local first, so a concurrent clear between the null check and the call cannot throw. The remaining pure pass-throughs (alert level, TX power, serial, manufacturer, packet markers, calorie data) become one-liners. While here I set `bandVersion` from `versionData.Version` rather than `ToString()`, so the stored version is the plain value.

Other pieces move with this. `GetDailyDataCommunication` must send `SEND_GET_DAILY_DATA` to classic bands and finish on `RETURN_GET_DATA_END`. A new classic connection class has to deliver raw bytes to the service. Because the static class is named `Bluetooth` inside namespace `Bluetooth`, callers in `FitnessBandCore` need `Bluetooth.Bluetooth.TranslateBluetoothData`, and the existing test caller changes accordingly. The translator keeps static partial state for a day and for sleep types across packets. Classic transfer packets below `PACKET_SIZE` are ignored.

Tests should feed classic packets through `OnBytesReceivedFromDevice`. With a daily request at the head, a complete day should reach `Deliver` and not the store callback. With no request pending, it should reach `DailyDataReceived`. A bad run packet should invoke the failure action only when a `GetRunCommunication` heads the queue. A translation client should receive forwarded notifications, and a null client should not throw. The firmware version string should also be pinned.